The pay rule tests end a day with their own private helper that forces the day to end and then waits for the evaluation frame. Other test classes now need to end a day the same way, for example to reach the map after two real days of play. Ending a day should be one shared step with a generous wait, not copied into each test class.

Today PayRuleTests has a private static EndQuietDay that calls GameManager.Instance.ForceEndDay and then RuleKit.Until waiting for IsShown("EVALFRAME"), using Until's default timeout. The stats tests are moving away from writing fake days straight into PlayerData and toward playing real days: serve one drink, end the day, continue, end the next day. They need exactly the same step. Copying the helper into a second class would let the two drift apart, so I'm moving it onto RuleKit as EndDay, next to ToDay and IsShown, where every test class can reach it.

I'm giving the wait an explicit 120f in the shared version instead of relying on the default. Ending a day runs the evaluation, and after a day where a customer was served that probably takes longer than after a quiet one. The timeout needs to cover that case. The pay tests keep the same behaviour: force the end, then wait for the eval frame. They still pin the payout of 20 coins, two emblems and the boost doubling to 40 and then 60. Once the local helper is gone, every call site in PayRuleTests has to switch to RuleKit.EndDay.